When filtering product-in records by date range, records entered on the end date do not appear, because the range stops at the very start of that day. Choosing the same day for both pickers returns almost nothing. The filter should include every record from the whole end day.

In ProductInManage, when ByDateCheckBox is checked, the query adds a Between condition on A.RecordTime. Both ByDateTimePicker1 and ByDateTimePicker2 are formatted with a '00:00:00' time. Between is inclusive, but the upper bound is midnight at the start of the end day, so anything recorded later that day falls outside it. The same mistake sits in both branches: the quoted-string form used when SoftVersion is true, and the #-delimited form otherwise, which is probably the Access path.

The smallest fix is to format the end picker with '23:59:59' in both branches and keep Between. Moving to a half-open range (>= start and < next day) would also catch fractional seconds after 23:59:59. That is a real gap only if RecordTime stores sub-second values, which still needs a look. ProductOutManage builds its StrSql the same way, so it needs the same change. A test should check that a record at, say, 18:00 on the end date is returned, and that picking the same day for both pickers returns that day's records in both branches.